In the add-in's lookup function, the local variables filled from the calling cell are named bookUri, sheetUri and hintString. That suggests URIs and a hint, but they hold the caller's workbook name, worksheet name and formula. The misleading names make the function harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

This function calls GetCallerInfo to get the caller's ExcelReference plus three strings. It then passes them on: the book string to GetWorkbook and HandleBookIsUnknown, the sheet string to HandleBookIsUnknown, GetCaller and GetLookupReturnValue, and the third string to GetCaller. They are called bookUri, sheetUri and hintString, yet the workbook is looked up by this string. It is probably just the workbook name, and the third value probably is the caller's formula text rather than any hint. I'll rename them to workbookName, worksheetName and formula so the call sites read as what they do.

This is a purely local rename. The out arguments bind by position, so GetCallerInfo's signature and every callee stay unchanged. The same values flow to the same parameters in the same order. I should still check GetCallerInfo's own parameter names and, if they use the old vocabulary, consider renaming them too. I also need to make sure no other use of the old names later in this method, such as in the catch blocks, is missed, or the build will fail. No new test is needed beyond the existing lookup tests passing unchanged.